Several of the form-driving tests in NetExam.Tests are broken or hide failures. The reflection helper cannot read a private field that a form inherits from a base class. When a dialog callback opens a further message box, nothing answers it and the test stalls. Selecting several students in dgvStudent ends up with only one row selected. One assertion's expected value is wrong. Rethrown errors lose their original stack trace. I want these helpers to work as intended so the tests check real behaviour and fail with useful traces.

F<T>(object, string) calls GetField on the runtime type with Instance, NonPublic and Public. Reflection does not return a private field declared on a base class when you query the derived type. So any form whose control is declared in a base form gets a null FieldInfo, and the test dies with a NullReferenceException. I'll walk up BaseType until the field turns up. A missing name would still end in a null error once the walk runs past the root, which is fine for a test helper.

The dialog answerer handles each window it finds inside the timer's Tick. For a plain message box it records msgbox_text and clicks the first button, and that part can stay as it is. A fill callback, though, runs inside Tick. If fill clicks something that opens another modal box, that box pumps its own loop while we are still in Tick. The comment I'm adding reflects my reading: the timer doesn't get to answer it from there, so the test hangs. Posting fill with BeginInvoke lets Tick return first, so the next tick can answer whatever fill opens. Because fill then runs outside the answerer's existing catch, I need a catch of its own. That catch records the exception in error and closes the form, so the modal call in act() returns and the failure is reported rather than hung. When error is rethrown at the end, I'll use ExceptionDispatchInfo.Capture(error).Throw(). A plain throw would reset the trace to the helper, which matters more now that errors come from posted callbacks.

Select(params string[] ids) clears the selection, then for each matching row sets CurrentCell and marks the row Selected. Setting CurrentCell moves the selection. In this grid's setup that probably drops what was already selected, so only the last id stays selected. I'll collect the matching rows first, set CurrentCell once to the first of them, then clear the selection and select every collected row. An id list that matches nothing makes rows[0] throw. That is acceptable, since it points straight at a wrong test.

The refuse test expects "0" after stripping commas from group_concat of OnlineState for ids below '1003'. If two such students exist, the stripped result is "00", so the check can never pass. Asserting "0,0" verbatim states exactly two rows at 0 and is clearer.

In the drag-drop import test I'll give the spreadsheet a trailing all-blank row. That probably makes sure the import copes with an empty line and still creates 3001 in G1 with state 1, without inventing an extra student. How Xls writes that row still needs a look. The tests should pin down several things. Multi-row refuse leaves 1003 at 1 and the others at 0,0. The import dialog reports "没有导入任何记录：考号为空或已经存在。" and stays open. A failing fill surfaces its own exception.